The facility (utility network) add-in's model code still pulls in the shared network analysis utility and search-control namespaces. The add-in should build and behave the same without depending on those shared libraries, so it can be maintained and shipped on its own.

This model file sits in ArcGIS.Desktop.NetworkAnalysis.Facility.Models. It imports ArcGIS.Desktop.Internal.NetworkAnalysis.Utils and ArcGIS.Desktop.NetworkAnalysis.Utils.Controls.Search, probably for helper extensions and possibly a search-control type. Those imports tie the facility code to the shared utility layer. The helpers it needs are being added to the Facility namespace itself: IsEmpty, Safe, ExecuteUIThread, NonAwaitCall and the image and field-value helpers in NAFacilityUtil, plus enums such as EnumTraceMessageBoxStyle and EnumAssociationPaneType. Because Models is a child of ArcGIS.Desktop.NetworkAnalysis.Facility, those types resolve without any new using, so I only need to drop the two old imports. I don't have to add local aliases or keep a forwarding layer.

The risk is a leftover call into a type that only the search-control namespace or Internal.NetworkAnalysis.Utils provided. The build will flag it, and each such use still needs a look to move it to a local equivalent. Sibling files need the same cleanup. A check should pin down that the project compiles with no reference to the utility namespaces, and that helpers like IsEmpty on null or empty lists act as before.